In this controller, CanApplyChanged is raised in two places through a verbose pattern: copy the handler to a local, check it for null, return early, then invoke it. This is harder to read than it needs to be. Both sites should use the idiomatic null-conditional form, with no change in behaviour.

Two places raise CanApplyChanged with the same hand-written sequence. One is the method that sets pictureBox1.Image and label1.Text. The other is the handler that clears listView.SelectedIndices when comboBoxExistingLibraries has a selection. Each copies the event to a local named canApplyChanged, returns if it is null, and otherwise calls it with this and EventArgs.Empty. The local copy protects against a subscriber detaching between the check and the call. The invoke is the final statement in both methods, so the early return only skips the invoke.

The ?.Invoke form reads the delegate once, so it gives the same race protection and the same arguments in one line. I could write a private OnCanApplyChanged helper instead. But two call sites hardly justify a new member, and the inline form keeps each method self-contained.

No other code needs to change. A test only needs to confirm that subscribers still receive the event once with EventArgs.Empty, and that having no subscribers throws nothing.